Several DX_STATA forms declare and create their main panel, pnlMain, as DI5_ToolBar.RTLPanel. Every other RTL panel on these forms comes from GaltaRio.Lib.DI_LibRTL. The forms should use that library's RTLPanel for pnlMain as well, so right-to-left panels come from one consistent source.

In this form's designer code, pnlMain is declared as a private DI5_ToolBar.RTLPanel and created with that type in InitializeComponent. The tab control and nested panels such as pnlSPO already use GaltaRio.Lib.DI_LibRTL types. Two sibling forms in DX_STATA.Forms have the same mismatch on their own pnlMain. The mixed origin is the problem: the forms depend on the toolbar assembly's panel copy for this one panel.

I am changing only the type name, in both the field declaration and the constructor call. I am not reworking the layout code, so the properties set later in InitializeComponent probably still apply unchanged, provided the two RTLPanel classes expose the same members. I still need to check that. The same swap goes into the sibling forms so no DI5_ToolBar.RTLPanel stays behind. A build check should confirm that each form compiles and still opens with its panel docked and laid out as before.